The loops that total the values of the two data sets (arrFinalData1 and arrFinalData2) copy each element into a throwaway local before adding it. This adds clutter and obscures simple sums. The totals should read directly, with no change in the results.

Right now, each place that totals arrFinalData1 or arrFinalData2 casts the entry to a double array and walks it with foreach. Inside the loop it assigns the element to a local named value1, then adds that to vTotal1, vTotal2, valuesTotWhoHave or valuesTotGenerals. The local does nothing. It just repeats the loop variable, and the shared name value1 across four loops makes the code look like it carries state when it doesn't. I'll add v or num straight into the accumulator. The same cleanup is going into sibling files, in their totals, day-count and series-accumulation code, so the style stays consistent.

Behaviour stays identical. Both forms add the same double in the same order, so floating-point results can't drift. Empty arrays still add nothing. The casts are untouched, so a non-double[] entry fails exactly as before. No other code needs changes. A test could pin the sums for known inputs, including an empty inner array, and check that all four totals match the earlier values.